The comments around the split cleanup and the KP-parent check say empty splits are kept for course work and course project (kinds 5, 4). The condition actually tests calculation-graphic work and calculation-design task. The comments should describe what the code checks, so maintainers aren't misled.

In the cleanup loop, a split row is deleted unless ParentIsGIA or ParentIsKP holds for it. ParentIsKP returns true only when КодВидаРаботы equals Global.ВидыРаботПланов.РасчетноГрафическаяРабота or РасчетноПроектноеЗадание. Both comments instead name course work and course project and give the numeric kinds 5 and 4. Anyone reading them gets the wrong idea of which rows survive, and may "fix" the condition to match the comment.

I'm keeping the behaviour and rewording both comments to name the calculation-graphic and calculation-design work types. I'm dropping the hard-coded numbers, because the enum members are the real source of truth and literals in a comment go stale quietly. The name ParentIsKP is also misleading for these work types, but renaming it is a wider change, so I'm leaving it. No logic changes, so there is nothing new to test. It's still worth checking whether other places describe these kinds the same wrong way.